When a document's lines carry different statuses that each push up to the header, the status cascade between header and lines can keep bouncing instead of settling. The wanted outcome is that such a document settles, with the last line's status on the header.

Right now the line-to-header pass starts by reading the header's op status into previousDocStatus and then walks the detail lines. Whenever a line moves the header status, hasChanged is set. Afterwards, if hasChanged is true, it calls CascadeStatusFromDoc, which pushes the header back down to the lines and can start further link cascades. Consider two lines with different "N" statuses. The first sets the header to one status and the second sets it to another. If the pass ends with the header back at the status it started with, hasChanged is still true, so the code cascades again and gets the same result. That is probably where the loop comes from.

I plan to keep the starting status in a separate variable, because previousDocStatus changes during the loop. I will only cascade when the header really differs from that starting value. This is a smaller change than reworking hasChanged.

A test should set two lines on one document to different statuses. It should then check that the header ends at the last line's status and that each line keeps its own.